Some shop packages, such as outfit packs, have no store item of their own. Opening the buy menu for one currently fails while it sets up the price labels, and pressing its buy button tries to read the SKU of a store item that does not exist. The buy screen should open and show such a pack normally, with no prices and without starting a purchase. Pressing Buy should simply leave the player on the buy menu.

Today the price setup asks IAPManager for two prices. It passes package.IapItem.OriginalPriceSku into originalPriceLabel and package.IapItem.Sku into discountedPriceLabel, and it assumes IapItem is always set. HandleBuyButtonClick's else branch likewise passes package.IapItem.Sku to PurchaseItemParentalGate. For a package with no IapItem, both reads dereference a missing object, so the menu breaks before the buy button label is even set. I will put the two GetPrice calls and their label assignments under a check that IapItem is present. In the click handler I will turn the plain else into an else-if on the same check.

I am not adding placeholder text or hiding the labels. When IapItem is absent they keep whatever text they already have. Promotion deal mode stays as it is, because it buys LocalPlayer.CurrentDealPromotion.Sku and never touches IapItem. The buy button label fallback to Localizer.Get("Buy") comes after the guarded block, so it still runs in every case. Whether callers of the purchase flow expect some feedback when nothing is bought probably needs a look. The test should use an OutfitPack built without an iapItem. It should show that the preview still cycles the costumes, and that clicking the preview's BuyButton leaves the current menu as "ShopBuy" with no exception.